After the guide race ends, the player is dropped straight onto the main menu, and the menu guide never starts. That guide walks new players through their first garage upgrade, which is free. It should start right after the guide race whenever it is still needed. Passing the guide should then turn it off.

Today GuideLevel has PassGuide. It clears GameData.isInGuideScene, records the guide as done, and hides the dialog. Nothing in it looks at GameData.isNeedMenuGuide or sets GameData.isShowMenuGuide. So the garage's free first-part upgrade and the blocking of buttons during the menu guide are never reached in real play, only when a test sets the flag by hand. I want an entry point that the guide race's finish calls instead. It clears isInGuideScene. If isNeedMenuGuide is set, it sets isShowMenuGuide, opens MenuType.GARAGE and shows GuideType.START_UPDATE_MOTOR. If the menu guide is not needed, it only clears the scene flag.

PassGuide also has to clear isShowMenuGuide, or skipping the guide would leave the free upgrade and the blocked buttons in place. The finish button's wiring probably needs to point at this new entry, and that still needs a look. A test should click through FINISH, land in the garage with the guide shown, and upgrade part 0 for free with gold still at 500. After the rest of the guide, every flag should be false and should stay false after a restart.